The media player component raises a spurious "MediaEnded" event when playback is paused or stopped by an action, not only when the media actually finishes. Scripts that react to media end therefore misfire. Also, the DVD open action's content-directory parameter never takes effect: a valid folder path is never added to the DVD URL as contentdir. What is wanted: media end is reported only when playback really ends, never after a pause or an explicit stop, and a valid content directory passed to the DVD action appears in the URL.

The end-of-media detection depends on a check of whether the player is still playing. Today that check counts only wmppsPlaying and wmppsBuffering as active. So a paused player, or one in a transitional state, looks finished, and the watcher logic reacting to the false result probably reports MediaEnded. I am changing the check to the opposite test: the player counts as active unless its state is undefined, stopped, media-ended or ready. Paused, waiting and transitioning then count as still in progress.

An explicit stop is a separate path. The stop action calls contoller.stop() but leaves bPlaying set and tmWatcher running. The watcher can then see a stopped player that it still thinks is playing, and it reports an end that never happened. I will clear bPlaying and disable tmWatcher right after the stop. When the real PLAYEVENT_MEDIAEND play-state change arrives, I will clear bPlaying before queuing the state through addPlayState. That way the watcher does not report the same end a second time. I still need to check that the watcher's start logic re-enables it on the next play.

For the DVD action, contentdir names a folder, so the File.Exists test never passes. It should use Directory.Exists, and an empty string should be skipped before clsPropFile.GetFilePath is called. Tests should cover these cases. Pause, and a stop after playback resumes, must each produce no MediaEnded within a wait window. Passing the temp directory must give "wmpdvd://D/2/3?contentdir=" plus that path, and omitting it must leave the plain URL.